Many widget source files carry `using` directives for namespaces they no longer reference. These accumulate warnings and add noise to every file. They also make dependencies look broader than they are. I'd like the unused imports removed across the widgets code, with no change in behavior.

This file imports Weldalio.Util.Imaging, Util.Common, Util.DataSource, Util.Misc, Weldalio.Data, Core.ClientOption and DataModel.Helper. As far as I can tell, nothing in the file uses a type from them. The remaining imports, such as Weldalio.Util, Context, DataModel.Business, UI.Controls and the static Sdk imports, stay in place. The same cleanup applies to the other widget files, including the BidAskBoard module and the LegacyPages nano app.

I'm pruning the directives by hand rather than adding global usings or suppressing the warning, because the aim is to make each file's real dependencies visible. The risky edge cases are extension methods and static imports, which a quick scan can miss. So is a type name that only becomes ambiguous, or stops being ambiguous, once a namespace is removed. The practical check is a clean build of every touched project, with no new errors or warnings about ambiguous references. Existing tests should pass unchanged.